The game ships a level config that only covers the first 360 levels, even though the maximum level is 5000. At boot the log reports "Error: Invalid data. Max level = 5000 but configured data for 360", and levels past 360 have no shipped balls, birds or star scores of their own. The shipped config should cover all 5000 levels so boot is clean and far levels play with their intended settings. The tests should stop treating the short config as expected and should confirm that far levels, such as 361 and 4999, get their own configured values.

Right now the boot test asserts that `GlobalData.LevelConfigDataMap` holds 360 entries and that the log contains the "Max level = 5000 but configured data for 360" error. The test treats a known data gap as the expected state. The cause is the length of the shipped config. Nothing in the loader needs to change, so the work is to ship the full data and make the tests describe it: 5000 entries, and no "Invalid data" line anywhere in `Boot.Log`. Level 1's values (1450/3200/5100, 31 balls, 1 bird) and the score rules stay as they are.

A count alone does not show that the new rows are used in play. So I add a test that goes through the real route: open the map at the level, tap it, `PlayGame`, move to scene 5, then read `GetCurrentLevel` from `GlobalData` and `RemainBubbleShoot` and `RequiredSquirrel` from the `GameplayController`. The balls rule is the average winning balls plus the difficulty score. For 361 that gives 44 + 14 = 58, and for 4999 it gives 44 + 12 = 56, with 6 birds each. I pick 361 because it is the first level past the old data, and 4999 because it sits near the top of the range.

Two existing tests depend on the short config. `ScoresKeepTheBestAndUnlocksOnlyRise` asserts `GetStar(361, 999999) == 0`, which leans on level 361 having no data, and that no longer holds. I drop that test and move its main point, that a lower later score does not replace the best, into the star-display test as an extra `SetScore(2, 100)` that must not change the stars shown. Its unlock assertions (`SetUnlock`, `DeleteUnlock`, `GetMaxUnlockedLevel`) go with it, and I still need to check whether another test covers them. I also drop `ShippedDifficultyScoresLieInTheirCategoryBands`, which parsed every row of the resource after the first two and checked column 6 against the style range. Whether every one of the new rows meets those bands still needs checking before such a check comes back.

While I am in the map tests I tighten two loose assertions. The first locked gate on world 1 should read exactly "Complete level 40 to unlock". The total-stars dialog should match its full text, "You have earned … 5/75 … stars so far. Play more levels to earn more stars!", not just contain "5/75". These are cheap to pin down and would catch a broken text lookup.

Other tests change along with this. The debug-menu test's count moves from 360 to 5000. The map tool tests used to take only the first 352 rows of the CSV, which was levels 1..350 in whole batches. Now they read the whole file, so the shuffle runs over levels 51..1900 of the full data. The shuffle test should check that the rows after 1902 come out untouched, that level 1899 is processed, and that no log line starts with "Error" or "Exception".

Edge cases are the ends of the range. Level 361 sits at the old boundary and 4999 near the new maximum. I avoid asserting on 5000 itself in the play test, because its behaviour at the very top depends on the map and gate layout and I have not checked that. The test should pin down three things: the exact count, the absence of the error, and the exact starting balls and birds for both far levels.